The diagnosis layer now uses renamed, per-area property ids. Looking up a root object now takes an instance name, and per-value read status uses a separate access-state type with an explicit success value. The message-handling code that records diagnostics after reading trigger and message data points still targets the old names and the old status check. It needs to follow the new contract. Read durations and failed-read error texts must be filed under the current message-system properties, and only reads that did not succeed should count as failures.

There are two near-identical diagnostic routines here, one for trigger data points and one for message data points. Each returns early in some case, fetches the MessageSystem root object from diagnosisAccess and builds a failed-data-points text with GetFailedDataPointsTextOrNull. If that text is non-empty, it writes it to an error property with the current local time and registers an active error for DiagnosisObjectType.MessageSystem with a null instance name. In both cases it then records the elapsed milliseconds twice: once through the min/max time call and once as a "current time" property. The helper skips null entries, keeps every value whose access state differs from DataPointAccessState.None, maps the survivors to friendly names, and returns null when nothing failed.

The diagnosis contract has moved underneath this code. GetRootObject now takes a second argument that identifies the instance. The MessageSystem property ids follow an area-first naming scheme, so LastReadTriggerDataPointsError becomes ReadTriggerDataPointsLastErrorText and ReadTriggerDataPointsTime becomes ReadTriggerDataPointsLastTime, with the message-data-point pair following the same pattern. The per-value access state on the override is probably now of the AccessState type, where success is stated directly as Succeeded instead of being implied by None. The sibling archive-save code in the same namespace, the endpoint read diagnostics and the recipe-management error logging are all moving to the same shape, so this file has to match them.

I'll pass null as the instance name to GetRootObject. MessageSystem is a single root, and the RegisterActiveError calls here already pass null for the name, so the lookup and the error registration stay consistent. I'll simply rename the property ids and won't keep local aliases or a mapping to the old values. An alias would hide the fact that the ids now line up with what the rest of the code writes. It would also invite drift between the property that gets set and the id used for the active error. Each error branch must use the same id in SetPropertyValue and RegisterActiveError, and I'll keep those two calls paired.

The real behavioural point is the failure filter. The old test "not None" and the new test "not Succeeded" are only equivalent if the new type has no other state that means "fine". I still need to check the AccessState enum for values such as pending or not-yet-read. Any value like that would now be reported as a failed read, which could create spurious active errors for data points that simply haven't been read yet. Null entries are still skipped, and an empty result still returns null, so a clean read registers no error. I'll update the helper's comment so it says Succeeded instead of None.

Outside this file, MessageSystemPropertyIdType has to actually contain the renamed members. The min/max time property ids used just above the "last time" writes stay as they are here, so I'll confirm they still exist under those names. Other callers of GetRootObject and of the old MessageSystem ids elsewhere in the project probably need the same treatment. Any diagnostics view that reads these properties by id may also need a look.

A test should run each routine with a list that mixes a Succeeded value, a non-succeeded value and a null entry. It should assert three things: the error text property is set under the new ErrorText id with only the failed friendly name, an active error is registered under that same id with a null instance name, and the LastTime property receives the elapsed milliseconds. A second case, with all values Succeeded, should show that no error property is written and no active error is registered, while the timing is still recorded.